The test host always starts the wafer stage, so there is no way to test how the focus sensor proxy behaves when the stage cannot report its position. For example, nothing can check that a measurement then fails with error 14009 and that the proxy goes to FAILED. Tests need a way to start the host with the stage left unstarted.

Right now the test host's Start clears the message repository and creates a new WaferStage. It always calls Stage.Start(), then builds the FocusSensorProxy around that stage and starts the proxy. Every test therefore gets a running stage. I want a measurement test where the FLS sensor asks for the stage X position and the stage cannot answer. That test should see a Nak with error code 14009, a module state of FAILED, and later requests such as GetStatus refused. I can't set that up without a stage that was never started.

The smallest fix is an optional startStage parameter on Start, defaulting to true. The proxy is still built with the stage object. Existing callers, and probably StartInitialized, keep their current behaviour without edits. I'd rather do this than stop the stage after it starts, since stopping may not give the same "cannot report" state. The new test calls Start with FlsClass and startStage: false, then posts Initialize. It should check the Nak, the 14009 code, the FAILED state, and that later requests are refused.